A test in the ReCart installer tests calls ReCartSetup.CreateDescriptor() twice. Once is for the runtime context's environment prefix and once is for the engine. The context and engine should come from one descriptor instance, so the test reads clearly and cannot drift if descriptors ever differ between calls.

Inside the UiThread.Run block, the test builds an InstallerRuntimeContext from ReCartSetup.CreateDescriptor().EnvPrefix. It then builds the InstallerEngine by calling ReCartSetup.CreateDescriptor() again. So the engine and the context's prefix come from two separate descriptor objects. That is probably harmless today if the factory is deterministic. Still, it is redundant, and it leaves a quiet assumption that two calls give equivalent descriptors. If the factory ever produced per-call state, the context's prefix and the engine's descriptor could disagree. A wizard test exercising that setup would then be testing a configuration the real installer never builds.

The fix is to create the descriptor once into a local and use it for both the EnvPrefix and the engine. I won't touch the factory itself. This is a test-side cleanup, and the rest of the wizard construction stays as is: the secondary directory from InData("suite"), the "--suite-dir" flag, and the auto-sort handler wiring. No new assertions are needed. The test's existing checks on the shown value should behave identically.